The QuickAction handler needs a test for its chaining behaviour. A quick action first performs its render step (for example, releasing the page cache) and then runs the requested second action with its batch. Nothing pins this down today, so a regression in the hand-off could go unnoticed.

The handler tests cover routes such as RenderFile, but none covers QuickAction's second-action path. As I understand it, the handler performs the action named in h_action. It then rewrites the request form so that h_action becomes the value of h_secondaction and the batch in h_secondactions is handed on. Finally it dispatches to the batch handler, whose answer becomes the body. I want to fix those observable effects rather than any internals.

I pick invalidatePageCache as the first action because it writes nothing to the response, so whatever ends up in the body can only come from the second step. An empty batch "[]" should echo back as "[]". After the request I check that LastContext.Request.Form has h_action set to "multiaction" and no h_secondaction left, which guards against the handler looping or running the chain again. I also assert that nothing was logged, so a swallowed exception cannot pass as success. I number this test J23 so it sits before J24 in the series.